The StatNames entries that the stat system looks up have drifted from the names used for stats elsewhere. Examples are PercentCritical, AttackPercentCritical, FixedMoveSpeed, CriticalDamageAtWeaponAttack, AdditionalCriticalChanceAtFrozenTarget and HealingByRate. The style is mixed: some names lead with "Percent", some end in "At…", and "Fixed" and "Additional" are used for overlapping meanings. This makes stats hard to find and to match against design data.

I want every code path that reads a stat to use the new, consistent stat names, with no change to how any value is computed or logged.

This file is the character stat logic. It reads stats through FindValue keyed by StatNames members, in several places:

- The stat-changed switch that triggers ApplyMoveSpeedStat.
- The move speed formula, (baseSpeed + fixedValue) * increaseValueRate.
- The per-weapon critical chance lookup.
- GetCriticalChance, with its attack, skill, sub-weapon and dash branches and the power-attack bonus.
- The mana-based critical chance.
- The frozen-target chance and damage bonuses.
- CalculateCritialDamage.

Every one of these refers to names from the old scheme. They include WeaponPercentCritical, Weapon1PercentCritical through Weapon3PercentCritical, PercentCriticalPerMaxMana and ManaRateRequiredPerCriticalPoint. The enum is being renamed across the project, so these references have to follow it or the file will not compile.

The new scheme groups critical stats under a "Critical" prefix. The pattern is Critical, then the scope, then Chance or Damage:

- CriticalTotalChance and CriticalTotalDamage for the global values.
- CriticalAttackChance, CriticalSkillChance, CriticalSubWeaponChance, CriticalDashChance and CriticalPowerAttackChance for the per-method chances.
- CriticalWeaponAttackChance, plus CriticalWeapon1AttackChance through CriticalWeapon3AttackChance, for the weapon chances.
- CriticalChanceByMana and CriticalChanceByManaRate for the mana pair.
- CriticalFrozenChance and CriticalFrozenDamage for frozen targets.
- CriticalWeaponDamage, CriticalAttackDamage, CriticalSkillDamage, CriticalSubWeaponDamage and CriticalDashDamage for the damage lookups.

FixedMoveSpeed becomes AdditionalMoveSpeed. The local variable that holds it is still called fixedValue. I'll leave that variable alone, because this task only renames stat names.

I'm doing a straight one-to-one rename rather than adding alias members or a mapping layer. Aliases would keep both schemes alive, which defeats the point. A mapping layer would hide the names from anyone reading the code. The pairing has to be exact, and a few pairs need care:

- AdditionalCriticalDamageAtAttack becomes CriticalAttackDamage, while CriticalDamageAtWeaponAttack becomes CriticalWeaponDamage. Swapping these would silently move bonuses between normal and skill attacks.
- The mana pair also needs care. CriticalChanceByMana is the per-point chance, and CriticalChanceByManaRate is the mana rate required per point. The early return on Mathf.Approximately(0, …) depends on each one being read correctly.
- The frozen helpers read the same stat for both Frozen and Frozen100. That stays as it is.
- The move-speed switch case has to use the same name as the formula. Otherwise, changing AdditionalMoveSpeed would no longer recompute speed.

Other files read the same enum and need the same treatment:

- Currency gain now uses GemAcquisition, FixedCoinAcquisition and FixedChipAcquisition.
- Projectile durations use SpinBladeDuration and related names.
- Healing uses HealPower.
- Cooldowns move to the …CooldownReduction names.
- Buff durations and intervals are renamed as well.

The StatNames enum itself, and any data keyed by the enum's string names, probably need a look too. Serialized assets or tables that store names instead of integer values would break silently. If the enum's underlying integer values shift, saved data keyed by number would also misread.

Tests should pin that each FindValue site still resolves to the intended stat:

- Setting CriticalSkillChance affects only skill attacks.
- Setting CriticalPowerAttackChance affects only power attacks.
- Changing AdditionalMoveSpeed fires ApplyMoveSpeedStat and yields (base + added) * rate.
- The weapon-group critical chance plus CriticalWeaponAttackChance sums as before.
- The mana critical returns 0 when either mana stat is zero.
- A project-wide build with no leftover old names is the first check.